The two move-day date pickers, start and end, display their dates in the system's long date format. That text depends on the machine's locale and can be long or inconsistent with the rest of the screen. Both pickers should show the date in a fixed format that the application controls, and the start and end fields should look the same.

Right now Moveday_bg and Moveday_ed, the DevComponents date-time inputs at (71, 85) and (282, 84), both use eDateTimePickerFormat.Long. Long hands the display over to the operating system's long date pattern, so the application can't choose what appears. The fix is to switch both controls to eDateTimePickerFormat.Custom. The other options in that enum (Short, Long and so on) are also tied to the locale, so they don't give us a fixed layout. Custom is the only choice that lets the form set the display.

Custom only works if each control has a custom format string. I still need to check whether CustomFormat is already set on these two pickers elsewhere in the designer code. If it isn't, Custom would probably show an empty or default pattern, so I'd set the same string on both. The two controls must stay in step so the range reads consistently. I should also confirm that nothing parses the displayed text instead of reading the Value property. A test, or a manual check, should confirm that both fields show the same fixed format under different system locales and that the selected values don't change.